In the Kaguya enemy script, the counter that tracks how many attack warnings have been shown is just called `num`. Anyone reading the lane-cycling logic in Update has to work out from context that it counts warnings. The comments about it refer to "num" too. The field needs a name that says what it counts, and the comments should read naturally with it. Behaviour must stay exactly the same: same lane order, same reset point.

Right now the private int `num` carries the number of attack warnings issued. The Japanese comment above the field already calls it the warning count. The reset path zeroes it alongside changeNormalSprite(). In Update it is incremented just before it is tested. That test picks warningObj_L, warningObj_R or warningObj_C by modulo 3 when the spell card number is at least 1 or the level name starts with "EX". It picks by modulo 2 for spell card 0. Nothing about the logic is wrong; the name simply tells a reader nothing.

I'll rename it to `warningCount` everywhere it is used: the declaration, the reset, both increments, and every comparison. I'm only renaming, not touching the `== 0` branches. Those checks can't be true because the increment comes first, and the existing comment already says so. Changing that logic is a separate question from making the field readable. I'll reword that comment so it mentions the count rather than "num". The field is private, so no other code can reference it. A project-wide search costs little, though, in case something reaches it by name through reflection or a serialized field. The Japanese comments describe the right, centre, left order in prose and don't name the field, so they stay as they are.

A quick behavioural check should confirm that the three-lane cycle still goes right, centre, left and the two-lane cycle still goes right, left. It should also confirm both restart from zero after the reset. Since the names are the only thing that differs, the build compiling cleanly is most of the verification.